The text comparison and the screenshot search each carry extra declarations for a single regular expression. Because of that, both classes have to be declared partial. The comparison report is also built by chaining several sequences together, which makes its line order hard to follow. I want both classes to be plain classes that read simply, while tokenising, scoring and the exact report layout behave exactly as they do now.

Right now `TextComparison` is a `partial` class only so it can declare a `[GeneratedRegex(@"\w+|\s+|.")]` method, `Token()`. `Tokens` calls that method to split a line into word, whitespace and single-character runs. `ScreenshotIndex` follows the same pattern with a `Word()` method for `[\p{L}\p{Nd}]{2,}`. For patterns this small, used on short drafts and queries, the static `Regex.Matches(text, pattern)` call is enough. It goes through the framework's regex cache, so the pattern is not rebuilt on every call. Dropping the generated methods also lets both classes stop being `partial`. I keep the pattern strings character for character, so the matches do not change. One detail: `.` does not match a newline, but `Lines` already splits the text on `\n` before tokenising, so that does not matter here.

`Report()` currently starts with an array, then concatenates the changed pairs, then concatenates a collection expression for the rest. I can write it as one collection expression that spreads the changed, removed and added sequences in the same order. The result stays the same: the summary, a blank line, then "Changed", "Removed" and "Added" blocks separated by blank lines, with a trailing empty entry. I still need to check that `string.Join` resolves to an overload that accepts the collection expression without ambiguity. A test should pin the full report text from "Changed" through "Added" as one contiguous string, with the blank lines between sections. It should also check that the changed spans come out as "two", "days", "one", "day".